FishInfo.GetWeightAbs scales every fish weight by a local multiplier that is always 1, then casts the result back to int. This adds noise and suggests a tuning knob that does nothing. The method should just return each species' fixed weight directly. The return values must stay exactly the same, so callers see no change. This is part of a wider tidy-up of small redundancies.

GetWeightAbs sets a float t to 1. Each branch then returns something like (int)(130 * t), one branch per FISH member: Okun, Yaz, Schuka, Sudak, Som, Pelyad, Plotva, Lesh, Lin, Karas, Carp and Tolstolobik. Unknown IDs fall through to return 0. Nothing ever assigns t any other value, so the multiply and cast only turn an integer literal into a float and back. All the literals are whole numbers up to 10000, well within exact float range, so the result equals the literal. I plan to return the integers directly and drop t altogether.

Keeping t as a const or a class-level field would also work. But that keeps the idea of a global weight scale that nothing uses, and if someone needs scaling later, callers can apply it. I'm keeping the chain of ifs and the order of the checks, and the fallback of 0 stays for IDs that aren't listed. A switch or lookup table might read better, but it's a bigger change than this cleanup needs. The same tidy-up removes redundant temporaries and casts in RodController.GetFish, clickToShowBanner and ImageButtonWithTitle, and none of those should change behaviour either. A test should check that every FISH value returns the same weight as before, for example Carp gives 10000 and Okun gives 130, and that an unlisted ID still returns 0.